The family-members tab in the personnel file (Członek rodziny) shows its grid with raw database field names such as kodPokrew, imie1 and dataUrodz as column headers, instead of readable Polish labels. The tab's columns should carry the same captions as the edit window used for adding or changing a family member ("Stopień pokrewieństwa", "Imię", "Data urodzenia" and so on), so that users see consistent, understandable headings.

Right now FrmXKOPEWOS_RODZINA_Dopisz passes its field/label pairs inline as literal arguments to Edytuj. The pairs start with kodPokrew → "Stopień pokrewieństwa" and end with czyUbezpZUS → "Zgłoszony do ubezpieczenia". The tab window only binds bdsZakladka to ctrl.dsRodz.XKOPRodzina in WczytanieDanychWybranejOsoby. It never says which columns to show or what to call them, so the grid probably falls back to column names. The captions already exist, but they are buried in that one Edytuj call, and copying them into the tab would let the two drift apart.

I'll pull the pairs into a static array on the edit form, Pola, and make it internal because the tab lives in the same assembly. Edytuj then takes that array, and because it receives the same pairs in the same order, the edit window behaves exactly as it does today. In the tab, right after setting the DataSource (still only when WybranaOsoba is not null), I'll call Kolumny with the same array. I still need to check that Kolumny accepts a flat name/label array and what it does with table columns missing from the list, such as oper and dataCzas. A test should open the family tab for a person and assert that the grid headers are the labels, not the field names.